When loading the IEC 61850 model into the editor, logical node parameters for non-common data objects get out of step. Editor nodes beyond Index 0 are paired by position with a stored list that holds only Index 0 nodes, so values land on the wrong objects. Each editor node should receive its own stored parameters.

This method pairs stored nodes with editor nodes by position. The stored list, nodesM, is either the Common nodes or the logical node's Nodes filtered to Index == 0. The editor list, nodesVm, is filtered only by IsCommon. When a logical node has data objects with Index other than 0, the two lists stop lining up. nodesVm can then be longer than nodesM, and the i-th editor object can pair with a stored node of a different kind. The comment above the lists already says only Index 0 nodes take part. The code does not carry that out on the editor side.

The smallest fix is to filter nodesVm with the same Index == 0 condition so the two lists match. I could instead change how the lists are paired, for example by looking up nodes by key, but that would change behaviour beyond this bug. With both lists filtered the same way, pairing by position does what the comment describes. Common nodes probably have Index 0 too, though I should confirm that, because otherwise the common path would now skip them. The same filter belongs in the Encm3V5 and Encs3mEX versions of this method. A test should build a logical node with extra indexed instances and check that each Index 0 editor object gets its own stored parameters, and that no index falls outside the stored list.